When the WSUS tools run on a machine that is not a WSUS server, WSUS_BasicInfo, WSUS3_BasicInfo, WSUS_ClientStatus and WSUS_ApprovalStatus print a generic unexpected or unhandled error message. They should say plainly that the machine does not appear to be a WSUS server, so users understand what went wrong.

In each Main2, IsWSUSServer is set to true before AdminProxy.GetUpdateServer() is called. So when the connection fails, the catch in Main sees the flag already true and prints the generic message. The comments even claim a missing WSUS assembly fails earlier, but a failed connection on a non-WSUS machine never reaches that path. The fix is to set the flag only after GetUpdateServer returns. That makes the flag mean "server reached": a failure to connect, or to compile Main2, prints "This machine does not appear to be a WSUS Server.", while later failures still get the general error with its stack trace. I'll make the same move in WSUS_PatchStatus and rewrite the comments there and elsewhere that describe the old ordering.

WSUS_ApprovalStatus probably needs the same reordering, but I still need to check that. The parameterized test NoServerPrintsTheProgramsMessage should expect the "not a WSUS Server" text for all four programs, with the output-file argument where one is needed. WusRollupExport keeps its own failure message.